The web test suite keeps several private copies of the same small helpers. Each test class has its own unique-name generator, its own reader for the password in a mail from the SMTP sink folder, and its own check for an error code on a page. The copies have already drifted. The password tests' mail reader does not wait for the mail to arrive, and it uses a different pattern from the one in the user tests. The password tests should rely on one shared, consistent version of these helpers, so that a fix made in one place reaches every test.

The password test class has three private helpers. Unique builds a name from a prefix, the first ten hex characters of a GUID and "@mail.example". MailedPassword looks through the files in App_Data/Mail/new under WebHost.WebRoot. It takes the first file that contains "User name: " plus the user and has a match for "New password: (\w+)". If nothing matches, it throws at once. ShowsError runs a regex against browser.Html that looks for the lblErrorCode label wrapped around the given code. The forgot-password, change-password and first-sign-in tests all call these helpers.

The user tests have their own copies. One Unique has no mail suffix. Their MailedPassword polls up to 50 times with a 200 ms sleep. It requires both "To: " and "User name: " in the mail and reads "Password: (\S+)". The location tests have their own Sql helper. So the same ideas exist in several forms, and the password version is the weaker one. It does not poll, so a forgot-password mail that has not reached the folder yet makes the test fail at random. That is the real defect. The duplication is the reason it went unnoticed.

I'm collecting these into a shared TestData class in the support namespace. It holds Unique (prefix plus GUID fragment, no suffix), Sql, the company and user builders, and one MailedPassword that covers both the CreateUser and ForgotPassword mails. Here, Unique stays as a thin private wrapper that adds "@mail.example", because every name in this class is a mail address. Keeping the wrapper means the call sites don't change. The mail reader becomes TestData.MailedPassword(name).

ShowsError is only about a page, so it fits better on Browser than in TestData. Calls then read as browser.ShowsError("913") and chain straight off the change lambda's result. I still need to check how Browser is declared before I choose between an instance method and an extension method. After that, the System.IO and System.Text.RegularExpressions usings in this file are no longer needed. System.Linq stays.

The main edge case is that one reader has to handle two mail formats. The CreateUser mail carries "Password:" and the forgot-password mail carries "New password:". Matching is case-sensitive, so "Password: " does not match inside "New password: ". The shared regex probably needs to accept both, or treat the capital letter loosely. I also need to confirm that the forgot-password mail contains a "To: " line before I require one. The loop should keep polling with the same bounds the user tests used, and fail with a clear message when no mail arrives. Several mails for different users sit in the same folder, so the user-name check has to be strict enough that one test never picks up another test's password. This matters even more with \S+, which is broader than \w+. Finally, the user tests and location tests have to switch to the shared helpers and drop their copies. LocationTests also has a static constructor that sets up assembly resolution for web/bin. Its place relative to Sql needs a look, so that Sql still works from any class that calls it first.

The tests already in this file are the check. The forgot-password flow should still show error 913 for an unknown user and 911 for a wrong answer. It should accept "ROME" as a match for "Rome" and then sign in with the mailed password at ResetPassword.aspx for the user's id. The change-password errors 802, 914, 912 and 103 and the first-sign-in error 906 should be unchanged. The flow should also pass when the mail is written a moment after the page responds.